A branch's last receipt UUID currently advances as soon as a receipt's QR code is rendered, even if the receipt is never submitted or is refused by the tax authority. Separately, a submission response that accepts nothing is treated as a success unless some document is explicitly listed as rejected. The branch's last UUID should move only when a receipt is actually accepted, and any submission without an accepted document should count as a rejection.

Today the receipt submission handler sets `isRejected` when the first entry of `RejectedDocuments` is non-null, or when `AcceptedDocuments` yields nothing and `RejectedDocuments` is non-null and non-empty. If the response has no accepted documents and no rejected ones, whether the lists are null or empty, neither branch fires. The code then falls through to the success path. I want to simplify the rule: rejected if any document is rejected, or if no accepted document comes back at all. Either way there is nothing to call a success.

The other problem is where `LastReceiptUuid` is written. The QR-rendering code assigns `branchInfo.LastReceiptUuid = currentUuid` and saves straight away. So simply previewing or rendering a receipt moves the branch pointer forward, even when the receipt is never sent or is rejected. That value is probably used to chain the next receipt, so a stale or unsent UUID there would break that chain. I'll remove the write from the QR code and set `branch.LastReceiptUuid` from `_lastConstructedReceipt.Header.Uuid` on the success path, just before the existing `SaveChangesAsync`. It then persists in the same save as the submission log. A test should cover three cases. A response with empty accepted and rejected lists must count as rejected. Rendering the QR must leave `LastReceiptUuid` unchanged. An accepted submission must store exactly the submitted receipt's UUID.